If the player leaves the store while the lottery wheel is still spinning, the spin never finishes. The bet has already been taken, but no prize is paid. The wheel also seems stuck as unfinished, so later spins may be blocked. Separately, the prize is worked out from whatever bet is selected when the wheel stops. Changing the bet mid-spin therefore changes the payout of a spin that was charged at the old amount. A spin interrupted by leaving the store should pay out when the store is opened again. Every spin should pay according to the bet it was charged.

Today OnGamableClck charges curBet through CostMoney, starts the Rotation coroutine with StartCoroutine and sets isBetFinished to false. When the wheel settles, the result branches pay out from curBet: double for GAMBLE_MULTI_2, triple for GAMBLE_MULTI_3, and a refund followed by an immediate re-spin for GAMBLE_MORE. Unity stops a behaviour's coroutines when its GameObject is deactivated. Closing the store mid-spin therefore kills Rotation before it reaches the payout. The coin is gone, and isBetFinished probably stays false because the coroutine is presumably what sets it back. There is also a second bug: curBet is live state, so reading it at payout time uses whatever the player has selected since.

For the interruption, I want to resume the same spin rather than end it some other way. The coroutine already owns the rotation, the result text and the payout. If I kept the IEnumerator that Rotation returns, calling StartCoroutine on it again continues from where it stopped. So I'll keep that enumerator in a field when the spin starts. In OnDisable I'll note whether a spin was in progress, using !isBetFinished. In OnEnable I'll restart the stored enumerator if that note is set, and clear the note first. Paying out immediately in OnDisable would mean copying the result handling and skipping the animation, so I'm avoiding that. The resume goes before the isInited tab reset, which does not touch the wheel.

For the bet, I'll snapshot the charged amount into its own field right after CostMoney. The three payout branches will read that snapshot instead of curBet. GAMBLE_MORE refunds the snapshot and then calls OnGamableClck. That call charges curBet and overwrites the snapshot, so the chained spin pays on what it was actually charged. Whether curBet can differ from the refunded amount at that point still needs a look.

Edge cases. Disabling the store when no spin is running must leave the note false, so that enabling it does not restart a finished enumerator. Opening the store repeatedly should resume the spin only once. Tests should cover four things. First, leave mid-spin, reopen, and check that exactly one payout arrives and betting is possible again. Second, change the bet during a spin and check that the payout uses the original bet. Third, a GAMBLE_MORE chain should refund and recharge consistently. Fourth, toggling the store with no spin running should change nothing.